The level code still uses `Camera.mainCamera`, which newer Unity versions deprecate or no longer support, so the project warns or fails to compile after an upgrade. Tapping skeleton bombs to start the music and picking grid cells by mouse position must keep working through the main camera.

In `LevelState`, two input paths go through `Camera.mainCamera`. The first projects a skeleton bomb's world position to the screen and compares it with `Input.mousePosition`, using a squared-distance check under 60 pixels squared, to decide whether music starts. The second converts the mouse position to world space and takes x and z to test against each grid cell's rectangle. Another partial of the same class also reads `Camera.mainCamera` when it sets the camera height to 50. That old accessor is the problem. `Camera.main` returns the camera tagged MainCamera, which is the one these lines already position and resize, so swapping the accessor should not change behavior.

I am replacing the accessor only, not caching the camera in a field. Caching would be a larger refactor, and `Camera.main` fits how the rest of the class already does things. The repeated `ScreenToWorldPoint` call can stay as it is. Other files probably still use `mainCamera`, so I'll search the whole project. One edge case: if no camera carries the MainCamera tag, `Camera.main` returns null. A test should check that tapping near a bomb still starts the music and that a tap selects the expected grid cell.